In the month-term calculation, the local variable `mpt` (the number of months in each term) has a cryptic name, so readers have to work out what it means. Give it a descriptive name so the term-month arithmetic is clear, without changing behaviour.

Today the method validates `termsPrYear` and `offsetMonth` and computes `12 / termsPrYear` into `mpt`. It then builds `atMonth` by taking `termsPrYear` indices from `Enumerable.Range` and mapping each index x to `offsetMonth + mpt * x`. That sequence feeds `BuildCombos` together with `periods`. The abbreviation hides that the value is the number of months in one term, which is the thing a reader needs in order to see why the months are spaced as they are. I am renaming it to `monthsInTerm`. This matches the readability pass on the scenario repository, where `cartoonLine` and `lwith` become names that say what they hold.

This is a pure rename, so the integer division, the lazy enumeration with its ReSharper suppression, and the `BuildCombos` call all stay exactly as they are. The variable is local, so nothing outside the method has to change. No new test is needed. The existing tests of the generated term months should pass unchanged.